The game still targets the XNA 3.x graphics API, so files like the player ship code no longer compile against the newer framework the project is moving to. The player file needs to build again against that framework. The speed-burst glow should still draw additively over the ship, and behaviour should otherwise stay unchanged.

This player file uses the old SpriteBatch.Begin(SpriteBlendMode.Additive) overload to draw the speed-burst glow when speedBurstAlpha is positive. SpriteBlendMode no longer exists in the new API. The replacement is Begin(SpriteSortMode.Deferred, BlendState.Additive), which is the same mapping the bullet manager uses for its charge-circle additive pass. Deferred sorting keeps the old default ordering for this single draw, so the glow should look the same.

The using block also refers to namespaces that no longer resolve, namely Engine.Graphics3D, its Meshes sub-namespace, Engine.Graphics and Helper.Input. The other files are dropping similar imports. Input is now a type under Helper, so I reach its members through a "using static" of RhythmDestruction_Windows.Source.Helper.Input, and the unqualified input calls keep working. I still need to check that Engine3D and the mesh types this file uses resolve through the remaining imports. The quickest way to confirm that is a full build. After that, a visual check should show the glow still blends additively at 1.5 scale near the ship's projected screen position.